The league's team window (the one opened from the league's hero manager) has fight places and a hero grid that can be dragged about, but dragging does nothing lasting. Dropping a hero from the grid onto a place, or moving a hero between places, does not change the player's fight team. The places do not show the current team, nothing is sent to the server, and clicking a filled place does nothing. I want drags to set the team, the places to show it, the change to reach the server, and a click on a place to open that hero's detail. Moving the first hero away must still be refused.

Right now the team view builds the grid icons in updateByModle and handles drops, and after a drop it calls updateList and dispatches "hero_fight_idx_change". But the drop handlers never write anything to the player. The window does not listen to that event, and nothing in updateList touches _readyFight0/1/2. So the places never reflect the player, and the server is never told. readyFightClick is an empty body. The grid-to-place guard checks draggerData.fightIdx == 0 to decide whether the dragged hero is the first fighter. That is a per-hero field, while the places are really kept on the player as curFightHeroID..curFightHeroID4, so the guard should probably ask the player instead.

My plan is to make the player the single source of truth. Each drop calls myPlayer.setCurFightHero with a 1-based place (idx + 1) and a hero id. updateList redraws the three places from curFightHero, curFightHero2 and curFightHero3, and updateByModle calls updateList so the places are filled when the window opens. For sending, I subscribe to the same "hero_fight_idx_change" event the handlers already dispatch. The handler sends message 137 with all four place ids. That way any change, from here or elsewhere, goes out the same way, instead of each drop sending on its own.

For a place-to-place drop, the two heroes swap. The source place takes whatever hero was under the drop, or 0 if that place was empty or the drop missed every place. The target place takes the dragged hero. The existing early return before this point probably covers emptying the first place, and I keep it. For a grid-to-place drop, the guard refuses moving the current first hero (curFightHeroID) to any other place. Otherwise the dragged id is put into the target place. readyFightClick finds the place by its object and, if it holds a hero, opens "pre_ui_hero_detail" with that hero's data.

The test should open the team through the league's heroManager and see the first place filled. It drags the second grid icon onto place 1 and checks both the label and curFightHeroID2. Then it drags place 0 onto place 2 and expects the "首位英雄不能为空" message with curFightHeroID unchanged. That needs a drag command in the test player that sends OnDragStart, OnDrop and OnDragEnd the way NGUI does.